The mailbox placement code in the Beryl gate, wicket and panel patterns names the same things differently in each place, with names like sz1, XPolozenieTen, snl, skrzNal, yG3, xGg and wspX/wspY. This makes the shared placement logic hard to compare and maintain across patterns. Give the mailbox, its coordinates and the infill field position and width one consistent, descriptive naming everywhere. Placement behaviour must not change.

In this BerylAL block the box x position comes from WyznaczXPolozeniaSkrzynka. It is given a field origin and a field width that depend on whether PolozenieSkrzynki's name contains "SL". In that case the field is xZawias + DRamy with SoL. Otherwise it is xWPrawy with SoP. The locals are XPolozenieLewy, XPolozenieTen and sz1, which say little, and XPolozenieLewy even suggests "left" when it holds the box x for either leaf. The sibling Beryl files use snl/xp/szp, skrzNal/xGg/yG3 and wspX/wspY for the same roles. I'm settling on skrzynka for the box, xSkrzynki/ySkrzynki for its insertion point, xPola/szerokoscPola for the infill field, and yProfilGorny for the top-rail y. I apply these across all the pattern files. I am not extracting a shared helper, even though the blocks look alike. The y logic differs between files: 10 segments, 8 or 9 with a valance, or BerylAL's own yGoraSkrzynki. The call signatures also differ, since some pass a trailing 0. A helper would risk changing behaviour.

This is purely a rename. The conditions, the H > 1500 clamp, the "SL" check and the arguments stay identical. Comments that mention xp need updating to xPola. Tests, if any, should check that mailbox insertion points for left and right leaves and for heights on both sides of 1500 are unchanged.